A user whose CoUsers row still has EncType 0 cannot sign in with a password that was later set through CoUser. That password lives in the protected-data store, but sign-in compares against the stale plain password in the row. Sign-in should accept the password the user actually set, while plain-password users with no stored value keep working.

Right now the password check branches on iEncType alone. When it is 0, it compares sStored, the plain value from CoUsers, with sPassword and never looks at the protected-data store. Only a non-zero EncType leads to DGProtectedData.Instance.Get for the CoUserPassword category and then TestValue. Setting a password through CoUser probably writes only to the store and leaves EncType at 0. For such a user the new password is ignored and the old plain one still decides.

I will fetch objStored first and let the store decide whenever it returns a value. The plain comparison stays only for a null result with EncType 0. I considered updating EncType when the password is set, but that touches other code and would not fix rows that are already stale. Reading the store first covers both cases. A non-zero EncType with nothing stored still goes to TestValue with null, the same as today. Tests should cover three cases. First, EncType 0 with a stored value accepts the stored password and rejects the old plain one. Second, EncType 0 with no stored value still matches the plain one. Third, a non-zero EncType behaves as before. The summary comment on the sign-in method also needs rewording to describe this order.